Two spots in the main HUD script are harder to read than they need to be. FillBar stores its ratio in a throwaway local, and the cleanup loop that destroys client-side units awaiting a yes/no choice uses vague "temp"-style names. Tidy both without changing behaviour.

FillBar computes current / max into a local named result and assigns it to b.fillAmount on the next line. The variable adds nothing, so I'll assign the division straight to fillAmount. The semantics stay identical: plain float division, no clamping, no animation. A max of zero behaves exactly as it does today. Adding a guard would be a behaviour change, so I'm leaving it out of a readability pass.

The navigation cleanup fetches objects tagged "units" into tempUnits, loops with temp and calls the controller i. I'll rename these to units, unit and item so the loop reads as what it is. The GetComponentInParent lookup, the null / isClientSideUnit / IsItemUnderYesNo condition and the Destroy of item.gameObject stay unchanged, as does the surrounding try/catch that swallows exceptions. All the renamed variables are local, so nothing else needs to change. No new test is needed beyond confirming that fill ratios and unit cleanup behave as before.